The supply calculator data loads incorrectly, or fails to load, on machines whose regional settings use a comma as the decimal mark, for example German. The CSV data files are written with a dot decimal separator. The column headers, row keys, magnitudes and drops are parsed with the user's current culture, so "1.5" is misread or rejected. The supply tables and the other rating tables should load the same way whatever the machine's locale is set to.

In SupplyData, the loader reads a CSV file and uses its column names as keys into ReverseTable or ForwardTable, which also give the selected key when the initial marker is present. It then parses each row key and alternating Magnitude/Drop pairs into Sample objects. Every one of these uses Convert.ToDouble with no format provider, so it follows the thread's CurrentCulture. Under de-DE a dot is the group separator, not the decimal mark. A value like "0.25" then either becomes the wrong number or throws, depending on the text. The files are fixed data shipped with the application, so their format does not depend on the user's locale.

I could set the thread culture to invariant around the load. That would leak into any UI formatting that happens during the load, such as the MessageBox text. Instead I am passing CultureInfo.InvariantCulture to each numeric parse, which keeps the fix local. The same pattern exists in the other loaders: the value table loader, ParallelRodsFactors, InterpolationTable, the cable glands reader and RatingsData. Those need the same treatment so that no table is left locale-dependent. The integer parses can stay as they are. A test should load RatingsData under both the invariant culture and de-DE and check that the ratings and impedances come out identical.